When the version checker collects the XML objects for a component id and version, every entry in the returned list comes out the same. Each one carries the type and XML node of the last matching distributed component, so callers cannot tell the matches apart. On top of that, for file-list components requested with a version range, the XML node often goes unresolved, because the lookup wants an exact match on the requested version string. Each returned entry should describe its own matched component, and file-list components should resolve the same way the other component types already do.

The method builds one ComponentXmlObject before it filters LstDistributedComponent, then adds entries inside the ForEach over the matches. The filter keeps a component when its CompDescId equals the requested id and either VersionComparer.IsComponentVersionRangeMatched accepts the version or the version strings are equal. Because the same instance is mutated on every pass, all list entries end up as one reference holding the last match's CompType and CompXmlObject. There is a second effect. When the node lookup for a match finds nothing, CompXmlObject keeps whatever an earlier iteration assigned, so stale data can pass as a resolved node.

The fix I want is to give every iteration its own fresh ComponentXmlObject. I will reassign the existing compXmlObj variable at the top of the loop body and leave the outer initialisation alone, which keeps the variable's declaration and any later use of it intact. Creating a fresh object also settles the stale case: when no node matches, CompXmlObject simply stays unset for that entry. Callers that read CompXmlObject probably need to tolerate that, so I should check them.

The FileListComponent branch has its own bug. The Codesys branch, and probably the other branch, match the XML node on disCompInfo.CompDescId and an exact equality with disCompInfo.CompVersion. The file-list branch instead uses the caller's id and version. For a range request the version string is a range, not a concrete version, so the exact Equals fails and nothing is found. Switching it to the matched component's id and version makes all three branches consistent. The id part changes nothing in practice, since the filter already guarantees the ids are equal as Guids, but using the matched values keeps the three branches uniform.

Tests should cover three things. First, a request matching two distributed components with different versions should give two distinct entries, each with its own CompXmlObject. Second, a range request for a file-list component should resolve to the node whose version equals the matched CompVersion. Third, a match with no XML node should leave that entry's CompXmlObject null rather than inherited from an earlier match.